The SFTP request classes, starting with MkdirRequest, build their packets through methods with unreadable names such as zmFYSI1j8QJ, tTGY1dXmKks and fU6Y1OuApx8. Nobody can tell from the code what each call writes or in what order. Reviewing or debugging the wire format means guessing. These calls should read as what they do: setting the request id, writing a uint32, a byte, a string, raw bytes, and producing the final array. The bytes that go on the wire must stay exactly the same.

Today MkdirRequest sets its request id through zmFYSI1j8QJ, both when built from arguments and when read from an SSHDataReader. In ToBytes it gets the attributes' bytes through ok1YZhusBeT. It then writes the length 1 + 4 + 4 + path.Length + attrsData.Length, the type from LjyYS38POAL(), and the id from M8BYSxnLpcb(). Next comes the path as a length-prefixed string, then the attribute bytes raw, and the result is taken from fU6Y1OuApx8. The comments already describe this layout, and the names work against them. The fix is a pure rename to addRequestId, ToByteArray, WriteUInt32, WriteByte, Type, getRequestId, WriteString, WriteBytes and ToByteArray on PacketWriter. I could wrap the opaque calls in readable helpers inside each request class, but that leaves the confusing names in the shared base and writer classes and adds a layer of indirection. Renaming at the source fixes every caller the same way.

Because the names live on shared types, every request class has to move together, and so does the namespace of the hex handle formatter. Fsetstat, Lstat, Fstat, Close and the custom extended request all follow the same pattern. The project probably has further call sites, so I need a full search to confirm none of the old names remain. Behaviour must not change. A test should serialise a MkdirRequest with a known id, path, encoding and attributes, and check that the length field, type byte, id, length-prefixed path and trailing raw attributes match byte for byte. It should also check that reading that packet back gives the same id and path.